The shared static helper the Tasks actions call for the startup check, the empty-string test and the boolean-to-text conversion is moving to a new class, so the delete-task action has to follow. It should compile against that class and behave exactly as it does today: the same parameter errors, the same success output and the same logging.

The delete action calls `Util` at four kinds of site. It calls `Util.s()` at startup and `Util.OU(context, null)` when that check holds. It uses `Util.fY` to reject an empty `tasklistid` or `taskid`, and again on `response` inside the `ApiException` handler. It uses `Util.fx` to turn the 204 comparison into the `success` output. The helpers are moving to `ErrorContext`, so each of those calls points at the new class. Names, arguments and surrounding logic stay as they are.

I could leave a forwarding `Util` shim or a `using` alias so this file doesn't have to change. But the sibling actions (list, insert, update and another id-pair one) are switching to `ErrorContext` directly. Editing every call site keeps the code consistent and leaves no stale references. The remaining callers still need a look.

A test should pin down behaviour that must not move:
- A missing id still throws `ParameterMissingException` with the same message.
- A non-empty error response is still rethrown.
- `success` is true only when `ResponseText` equals "HTTP/1.1 204 No Content".